Encoding and decoding of COSEM data goes wrong in two ways. Negative signed integers are mangled. A signed 16-bit value read from the meter comes back as a large positive number. Negative 16- and 32-bit values are written with the wrong high bytes, so -300 does not become 0xFE 0xD4. Arrays and structures also fail to encode when any single element needs more than 256 bytes, such as a long octet string inside a structure. Meters report negative readings and long fields in real profiles, so both must round-trip correctly while unsigned values behave as before.

When decoding INT16 and UINT16, the code computes buf[1] * 256 + buf[2] and stores that int in Value for both types. That is right for UINT16, but an INT16 of 0xFE 0xD4 decodes to 65236 instead of -300. The fix is to keep one code path for both types and, only when dataType is FDLMS_DATA_TYPE_INT16, cast the combined value to short so the sign bit carries through. UINT16 keeps its current result. I still need to check how the 32-bit branch decodes, because the round-trip test I plan depends on it giving a signed result.

The encoder builds high bytes with division: (int)Value / 256 for the 16-bit case, and / 16777216, / 65536 and / 256 for the 32-bit case. Integer division truncates toward zero. For -300, dividing by 256 gives -1, which becomes 0xFF, but the correct high byte is 0xFE. Arithmetic right shifts (>> 8, >> 16, >> 24) floor instead, so casting the result to byte gives the correct two's-complement byte for negative and positive values alike. For non-negative values the shifts give the same bytes as the division did, so existing unsigned output does not change. The low byte still uses % 256. For -300 that is -44, and casting -44 to byte gives 0xD4 as long as the code runs unchecked, which I assume is the project default. I leave that part alone. I update the comments to give a negative example next to the positive one.

In the array and structure encoders, each child is written into a fresh byte[256] scratch buffer before being copied into the parent, and the existing comment admits that a child longer than 256 bytes does not fit. I could raise the constant, but any fixed size just moves the limit. Each RSCosemData already has GetDataBufferLen, so I size pbuf per child with RValue.GetDataBufferLen() and SValue.GetDataBufferLen(). This also means small children no longer allocate 256 bytes each. I should confirm that GetDataBufferLen never under-reports for nested containers, since a child that writes past its buffer would now throw. The retlen == 0 abort path stays as it is.

The edge cases are the boundaries. An INT16 of 0x80 0x00 should decode to -32768 and 0xFF 0xFF to -1, while a UINT16 of 0xFF 0xFF stays 65535. For 32-bit values, -1 should encode to four 0xFF bytes.

The tests should cover three things. First, decode a negative 32-bit value such as 0x05 0xFF 0xFF 0xFE 0xD4, assert that Value is -300, re-encode it, and check that the same five bytes come back. Second, build a structure holding an octet string whose encoding runs just past 256 bytes and assert that DataToBuffer returns the full length rather than failing. Third, a small INT16 case for -300 would pin down the sign extension directly.